Source files across the GstBilling project carry using directives for namespaces they no longer reference. This clutters headers, produces IDE warnings, and hides which files actually depend on which parts of the codebase. The unused imports should be cleaned out everywhere with no change in behaviour.

This file in GstBilling.SpecialManagement imports GstBilling.Screen, UiClass, Model, Class, Model.tally, Cls, LocalAppClass and Pref. Nothing in its body appears to use types from them. The same kind of leftover shows up in the Tools, DatabaseTools and YearTransfer files. Examples there are AccountsTools, AddOn, Validation, DateLib, PrintClass, Report and DataAccessTier. These look like left over from code that was moved or deleted. I'll remove only project-namespace imports that nothing resolves against. I'll keep the System, SqlServer.Management.Common, Newtonsoft.Json and security-related ones, since the code may still need them.

The main risk is a type that happens to resolve through a dropped namespace. Extension methods are the easy one to miss, because they have no visible type name. The opposite risk is an ambiguity that a removed import was hiding, which might now resolve to a different type. A clean build of the whole solution is the real check. I also need to confirm that no fully qualified references break. There is no runtime behaviour to test, so a successful compile and an unchanged smoke run are enough.